When a caller opens a nested transaction with `using`, commits it, and lets it dispose, the outer transaction's work is lost. The outer Commit never reaches the database. Nested scopes that commit and then dispose, which is the normal `using` pattern, should leave the outer transaction able to commit everything exactly once.

Nested BeginTransaction calls return the same Transaction and raise `_ref`. Right now both Commit and Dispose decrement that counter. With an outer and an inner holder, `_ref` is 2. The inner Commit drops it to 1 and returns. The inner Dispose drops it to 0, so it calls `_owner.Rollback` while the outer scope is still open. The outer Commit then decrements again, to -1, and calls `_owner.Commit` on a transaction that has already been rolled back. The cause is that one holder counts down twice.

I'll make Dispose the only thing that counts down. Commit should only return early while `_ref > 1` and otherwise call `_owner.Commit`. An inner scope that ends without Commit still releases its share, so the outer Commit still runs.

The outermost holder's Dispose will still call `_owner.Rollback` after a successful Commit. A single-level commit-then-dispose already does that today, so the owner probably treats it as a no-op, but that path still needs a look.

The comment on BeginTransaction must say that each holder disposes exactly once, after its Commit if any. A test should open an outer and an inner scope, commit and dispose the inner one, commit the outer one, and check that the inner scope's work persists.